In the victimTest12 script, the field holding the "InSight" working-memory item is named enmy_Eye. That misspelled, abbreviated name is hard to read and search for. It should get a clear name that matches the readable names being adopted across the other scripts, with no change in behaviour.

Right now the private field enmy_Eye is declared next to fireEye. In Start it is filled once, after the timers are set, from agent.AI.WorkingMemory.GetItem<GameObject>("InSight"). A comment there already notes that the memory items are read only once, at start. The name mangles "enemy", which hurts readability. The other scripts are getting the same kind of cleanup, such as chec_attck becoming check_attack and vincent becoming hitColliders, so I'm renaming this field to EnemyEye.

I'm changing only the identifier. The "InSight" key stays as it is, and so does the once-at-start read. fireEye is not in scope and stays as it is. Because the field is private, nothing outside the class can refer to it. Any remaining uses inside the class, beyond the declaration and the Start assignment, probably exist and still need a look so that each one gets updated. If the class compiles and the AI behaves as before, that confirms the rename is correct.